When I look for the nearest AI car in a lane range, a car whose back edge sits at a negative Z is never returned. It also never counts as nearest, so those cars get ignored. The lookup should find the nearest overlapping car wherever it sits along Z, including behind the origin.

Right now the search uses nearestCarZ both as the running minimum and as a "nothing found yet" flag, with -1 as the sentinel. If an overlapping car's carBack is negative, nearestCarZ becomes negative. The final check is nearestCarZ >= 0, so it then reports no car even though one overlaps. If a carBack happens to be exactly -1, the next candidate is also treated as the first one and replaces it. The same value is carrying two meanings, and a Z of exactly -1 can collide with the sentinel.

I'll track "found" through nearestCarIndex instead. It starts at -1, which can never be a real array index. Both the first-candidate test and the final return check will look at the index, not the Z. A separate bool would also work, but the index already carries that information. nearestCarZ's starting value then stops mattering. Tests should cover a single car with a negative back edge being returned, the smallest back edge winning among several cars, and no overlap returning the fallthrough result.